Loading an INI file gives wrong rows if an SSV file with a header line was loaded earlier in the same process. The header-names setting is shared, so it carries over from the SSV load into the INI load. Each INI load should read the same rows no matter what was loaded before it.

The INI loader builds a temporary SSVTable, starts it with an "ID" column and names it from _nastepna_nazwa or "Tabela1". The parsing that follows depends on SSVStatyczne.NazwyKolumn, which is static and shared by every load. Loading an SSV file with a header sets that flag to true. Nothing resets it before an INI read, so the reader probably treats the first data row as column names and the rows shift. I reset SSVStatyczne.NazwyKolumn to false right after the StreamReader is created and before the temp table is built. INI sections carry their own keys, so there is no header row to honour. Making the flag per-instance would be cleaner, but that is a much wider change. The other loaders that read this flag still need a look for the same leak.

The test reproduces the order that goes wrong. It first round-trips osoby.ssv, which has a header, to set the flag. It then saves a "Miasta" table with two rows as INI, reloads it, and checks that the second row is still "2","Torun". This pins down that the INI load no longer depends on what was loaded before it.